The commander misbehaves in a few places. After I click the read-only path box, the pane's function keys such as F5 stop working until focus moves elsewhere. Copying or moving a local folder into itself or one of its subfolders is not refused. Pack tries to write an archive into a remote pane, and Extract still starts when either pane is remote, although archives should only be packed into and extracted between local panes. Finally, if the active pane changes while a connection is being made, the new session can end up in the wrong pane. Each of these needs a clear status message or the correct result.

The keyboard problem comes from `InTextBox`. It treats any focused `TextBox` as text entry, so the window leaves the keys alone. The path box is a read-only `TextBox`. Once the user clicks it, F5 and similar keys go unhandled even though nothing in it can be edited. The fix is to narrow the pattern to a `TextBox` whose `IsReadOnly` is false. Editable boxes keep their keys, and the read-only path box passes them back to the commander. Changing how focus is handled would be a larger fix than this needs.

For copy and move, the code already refuses when source and target are the same folder, but it does nothing about a target inside one of the selected folders. I want to check every selected directory: if the destination starts with that directory's full path, the operation is refused with "A folder can't go into itself or its own subfolder." I add a separator to both sides before comparing. I trim the destination first so a trailing separator is not doubled. The separator also stops a folder named "a" from matching a sibling such as "ab". I limit the check to cases where both `from.Session` and `to.Session` are null. Remote paths use a different syntax, and this local path comparison would not be meaningful for them.

For archives, `Pack` already hands off to `PackRemote` when the active pane has a session. The local path continues even when the other pane is remote, so it would try to write the archive into a remote folder. I add an early return with "Archives are packed into a local pane." when `OtherVm.IsRemote`. `Extract` gets a broader guard: if either the active or the other pane is remote, it stops with "Archives are extracted only between local panes." I put this guard before the archive-format check. With a remote pane involved, the user then sees the real reason instead of a complaint about file types.

`ConnectActiveAsync` awaits the connection. After that it disposes `ActiveSession` and calls `SetActiveSession`. Both of these read whichever pane is active when the await finishes. If the user switches panes in the meantime, the wrong session is disposed and the new one lands in the wrong pane, which no longer matches the `vm` captured at the start. I capture `_leftActive` up front. Afterwards I dispose and assign `_leftSession` or `_rightSession` for that side directly. I still need to check whether `SetActiveSession` does anything beyond setting the field, such as refreshing the pane. If it does, that step has to be kept for the captured side.

While I'm here I also drop the dashed section-divider comments in this file. They are only cosmetic.

For tests, the existing copy test should navigate the right pane into `a/deep` under the source, select `a`, press F5, and assert the exact status text. It should also assert that `a/deep/a` was not created. Then it should point the right pane at a fresh temp folder, click the left path box, and press F5 again to show that the copy still goes through. In the FTP remote-pane test, after connecting the left pane, I Tab to the local right pane, select `c.txt`, and press Alt+F5 and Alt+F9. The test asserts the pack message and the extract message. A test for switching panes during a connect would be harder to time reliably, so I'll look at whether it is feasible rather than force it.